In the level scene the pause menu's Continue button sound gets cut off: pressing Continue hides the menu and the click sound dies with it. Also, the second music source doesn't loop, so a crossfaded track can end and leave the level silent.

Right now the scene builder attaches the ButtonPress AudioManager directly to the ButtonContinue object, which sits under PauseMenuUI. ButtonContinue.OnClick closes the menu, and deactivating the parent probably stops its audio sources, so the press sound starts and is cut at once. Moving the button's audio off the button and into a separate top-level object, "PauseMenuSound", keeps it alive while the menu is hidden. I considered delaying the hide instead, but that would make the menu feel sluggish. I'll leave a short comment so nobody moves it back. The test should click Continue, run briefly, and check that the log shows "play ButtonPress" with no "stop ButtonPress".

The music manager builds two sources but only sets loop on the first, which holds canyonTheme. StaticAudioManager probably crossfades between them, so after a fade the new clip plays on source 2 and stops when it ends. Setting loop on source 2 makes both sources behave the same. A crossfade test should confirm the source left playing holds the new clip and loops.